Three faults in the Amazon S3 connector need fixing. Creating a folder marker fails on a machine where the app-data folder for the placeholder file does not exist yet, and that folder should sit under Genie9\CloudTurtle. A local file that cannot be opened during upload is reported as a download failure. A grantee row is lost when the ACL list is still empty.

In Initial, _fakeFilePath is built under ApplicationData with a Zenmevio\CloudTurtle folder, and a StreamWriter then writes the empty placeholder if it is missing. StreamWriter does not create parent folders, so on a fresh profile this probably throws before any folder marker can be made. I am moving the path to Genie9\CloudTurtle and creating the parent directory first. I take everything before the last backslash, since the path is put together with backslashes. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time does no harm. In the upload path, when the local file cannot be opened and _pause is false, the code raises DownloadCompleteMSG. A host listening for upload results never sees the failure, so this must raise UploadCompleteMSG.

In the ACL loop, the guard reads Count != 0 && first-row name != grantName. With an empty ACLlist, ok stays false, so the grantee is never added. That is the opposite of the comment, which only wants to skip a repeat of the first row's name. The condition becomes Count == 0 || name differs. Tests should check three things: a marker can be created with no app-data folder present; an upload with an unreadable source raises UploadCompleteMSG with False and no download event; and a single grantee still appears in the ACL list.